The generated SpacetimeDB client types use opaque local names inside their Equals methods. Row types use set0, set1 and so on, some use __condition_N, and the reducer argument classes use hashme_a/hashme_b and cmp_a/cmp_b. When someone steps through these in a debugger or reads why two rows compare unequal, they have to count positions to work out which field failed. The names should say which field each comparison or hash covers. The equality semantics and hash values must stay exactly as they are.

In this file, each row type's typed Equals first checks whether that is null. It then stores one comparison per field in locals named set0 through setN and returns the AND of all of them. The row with Id, MapId, PosX and the other stat columns has seventeen of these, set0 to set16. The invite row has Id, ChallengerIdentity, ChallengedIdentity and ScheduledId. The scheduled row has ScheduledId, InviteId and ScheduledAt. The row with NameKey, FinalMapId and BossMobDefinitionId has four. The code is correct. The problem is that the indices carry no meaning. In a debugger's locals window, "set11 is false" tells me nothing until I map 11 back to Wisdom.

The cause is the naming scheme, not the logic. It also differs between files. Sibling generated types use __condition_N, and the reducer argument classes use hashme_b/hashme_a and cmp_b/cmp_a. I want one convention everywhere: the field name in camelCase plus Equal for comparisons, and plus Hash for hash parts. So set0 becomes idEqual, set16 becomes criticalPercentageEqual, and so on. The suffix names the role, and the prefix names the field, so the name can't drift from what it holds.

I could drop the locals and return one long && chain. That would also short-circuit. I'm not doing it because it changes evaluation: today every comparison runs before the AND. The point of the locals is to have each result visible while debugging. Keeping the locals and renaming them means the generated output is identical apart from identifiers. That keeps the change reviewable and free of behavioural risk.

Each right-hand side stays exactly as it is. That covers == for the numeric ids and stats and .Equals for ChallengerIdentity and ChallengedIdentity. It also covers the null-guarded form for ScheduledAt and NameKey, where a null equals only null. The return expressions keep the same field order. Name collisions are the thing to watch. Two fields could camelCase to the same identifier, or a field name plus Equal could clash with a parameter or keyword. The field names in this file are all distinct, and none of the results clash with that. Acronym fields like Ap and Mp become apEqual and mpEqual, which is fine.

These files are generated, so hand-editing them alone would be overwritten on the next generation. The emitter that writes the set / __condition_ / cmp_ / hashme_ names probably needs the same change, and that still needs a look. All the other generated type files need regenerating too, so no file is left on the old scheme. The comments in the reducer classes about XOR collisions and in the sibling generated types about list comparison stay, and they should still read correctly next to the new names.

For tests, the behaviour to pin is unchanged equality. Two rows that differ in exactly one field should still compare unequal, checked for a few fields including the last one, CriticalPercentage. A null ScheduledAt or NameKey on one side only should be unequal, and null on both sides should be equal. Passing null as that should return false. A snapshot test of the generator output checking the new local names would catch regressions in the naming itself.